The weapon aiming code has fallen out of step with the projectile and audio code it depends on. ProjectileController's shoot-type and travel-type values now go by different names: flat travel is no longer called "Flat", and the simple/advanced shoot types are named differently. The positional audio helper in GloFu also takes an extra argument. WeaponAimer still uses the old names, so it no longer lines up with them. It needs to build against the current names and keep behaving exactly as before. Aiming, prediction, vertical target handling and the firing sounds should all stay unchanged.

WeaponAimer decides several things from ProjectileController's enums. When it sets up a fired projectile, it picks the shoot type from useAdvancedPredict: Advanced when the flag is set, Simple when it isn't. It branches its firing path on whether travelType is Flat. When finding a target, it flattens targetPosition.y to 0.1f for any projectile that is not Flat. When the player is the target and the projectile is Flat, it aims at a custom shootTarget or at the player's position raised by half a unit. All of these read enum members that ProjectileController probably no longer has under those names. So the fix here is to follow the rename and leave the logic alone.

The mapping has to keep the meaning, not just the spelling. The old advanced shoot type becomes the predicting one and the old simple type becomes the basic one. Every Flat check becomes the straight-line travel value, and each equality or inequality stays the way it is. I could swap a comparison by accident, for example turning != into ==. That would quietly send the player-target shortcut or the y-flattening to the wrong projectiles, so I want to check each site rather than do a blind find-and-replace. I am deliberately not adding aliases or keeping the old names alongside the new ones in ProjectileController. Two names for one value in inspectors and code would only invite drift.

The firing-sound call to GloFu.playAudioInSpot also needs care. Other callers, such as Koin and ArcticBossExplodeFromCollision, still pass three arguments, so the new parameter is probably optional. Here I pass false explicitly. My intent is to keep the firing sound behaving as it did. Before relying on that, I still need to look at what that flag controls in GloFu and confirm false is the setting that preserves the old behaviour for weapon fire.

Other call sites that compare TravelType or ShootType by the old names may exist elsewhere in the project and need the same treatment. A compile pass will surface them. A test should pin down four things. A projectile fired with useAdvancedPredict gets the predict shoot type, and one fired without it gets the basic type. Straight-line projectiles take the direct-aim branch and keep the target's real height. Arcing projectiles still get targetPosition.y set to 0.1f.